Closing a catalogue through the catalogue manager does not close it. A catalogue that is registered with the manager never reaches the native close, and it is never removed from the manager. Native catalogue blocks leak, and LastError never reports the close. Closing should release registered catalogues. Callers also need a way to open a catalogue with a chosen file access.

Today the manager's unsubscribe path checks fDependencies.ContainsKey((int)scriptObj), but the check is negated. The native close and the removal from the map run only when the pointer key is absent. For a catalogue this manager actually registered, nothing happens. The existing comment even states this inverted behaviour. The room manager probably has the same negated check and needs the same flip. The fix is to drop the negation so that only registered objects are closed and removed. Flipping the condition is better than removing it, because unsubscribe can be reached for an object the manager doesn't track, and that object must not be closed twice.

Alongside this I am adding an OpenCatalogue overload that takes a FileAccess and calls cgOpenCat. It stores the host code in fLastError and returns null on failure. A test should open a missing file and get null with a nonzero LastError. It should then open, compact and close a catalogue, and check that the live native block count returns to its starting value. A second test should cover closing a room, and disposing its manager, the same way.